The XML splitting utility has two splitting loops, and each carries its own copy of the logic that decides when to start the next output file and how to open it. That logic covers skipping end tags and whitespace, building the numbered file name, and re-opening the elements that are still open. If the rule changes in one loop, the two can drift apart and produce differently shaped output files. I want this rule and file-opening step kept in a single place so both splitting paths behave identically. The files produced must stay exactly as they are now.

Both splitting loops, one reading from `inXmlReader` and one from `reader`, use the same guard before writing the current node. When no writer is active (`w == null`) and the node is not an `EndElement`, `Whitespace` or `SignificantWhitespace`, they increment `fileIdx` and create a writer on `outTextPath` followed by the index and ".xml" using `xws`. They then write a start element for every name in `openElements`. The two blocks are copy-pasted, so any adjustment to the condition or to how a new file is primed has to be made twice. The comment about the file being created once there is more to write than end tags is also duplicated.

I'll pull the two pieces apart. One is the predicate asking whether this node writes real content. The other is the action of creating output file N and re-opening the ancestor elements. Both become private static helpers: a bool check over an `XmlReader`, and a factory that takes the path prefix, index, settings and open-element list and returns the primed writer. I prefer this to merging the two loops, because those loops clearly differ in other respects, and collapsing them is a much larger, riskier change. The index still has to move forward at the call site. I'll use `++fileIdx` as the argument so the new file gets the incremented value, just as the increment-then-create order did before. A post-increment here would silently shift every file number.

Behaviour should be byte-identical. The order of start elements follows the iteration of `openElements`, which I pass as a `List<string>`. I still need to confirm that both loops actually declare it as a `List<string>` and not some other collection. A regression test should split a small nested document at a point where the next node is whitespace or an end tag. It should check that no file is created for that, that numbering is contiguous from the first file, and that each later file starts with the open ancestors in the right order.